Several UI test classes each carry their own private copy of the same reflection code for reading a control's non-public fields and for invoking protected or private handlers such as OnMouseDown, OnClick or CancelLinkClick. The copies differ slightly: one is generic, one returns object and needs casts, one builds binding flags inline. That makes the tests noisier than they need to be and invites drift. I want one shared way to do this across the tests, so each test reads as what the user does, with no change in what the tests check.

Today the options panel tests define a private generic Field<T> that looks up a non-public instance field on the owner's runtime type and casts the value. Choose also reaches into typeof(Control) for OnMouseDown and calls Invoke with a hand-built argument array. The dialog tests keep a non-generic Field that returns object, so call sites cast to bool or TreeView, and ClickStart does its own GetMethod for OnClick. The duplicates tests build a BindingFlags value inline and do the lookups on typeof(DuplicateScanForm). It is the same idea written three ways, and each file needs its own using of System.Reflection.

The tests already share a static Ui class with Run and WhenShown, so that is where these helpers belong. I'll add a generic Ui.Field<T>(target, name) and a Ui.Call(target, name, params object[] args). Then every call site collapses to one line, the local helpers go away, and so do the System.Reflection usings in the three test files. I prefer the generic form for Field because the options tests already use it, and it removes the casts in the dialog tests. Field<bool> still works, since casting the boxed value to T unboxes it.

Edge cases need care. Field has to keep looking up the target's runtime type with NonPublic and Instance flags, as both old helpers did, so the designer fields such as categoryLabel0, categoryMenu, exclusionListBox, resultsView and kryptonLabelComplete still resolve. Call is the subtler part. Choose used to get OnMouseDown from Control itself, but now the lookup starts from the KryptonWrapLabel. Protected methods inherited from a base class are still found on a derived type with these flags, and Invoke still dispatches virtually, so any override keeps running. The duplicates test passes null as the first argument to CancelLinkClick. If Call picks the method by name, null is fine. If it tried to match on argument types, null would have no type to match, so I'll look the method up by name only. A name with several overloads would be ambiguous, but none of the methods used here seems to be overloaded on these types. I should still check that before relying on it.

Beyond the helpers in Ui, the three test files have to change together. Every Field call becomes Ui.Field, the inline Invoke calls become Ui.Call, and the local helpers and usings are deleted. Call passes its params array straight to Invoke, so Ui.Call(form, "CancelLinkClick", null, EventArgs.Empty) binds null and EventArgs.Empty as two separate elements. Ui.Call(label, "OnMouseDown", args) still passes a single-element array. Production code stays as it is.

I won't add a separate test for the helpers. The existing tests are the check: the right-click menu choices on the option categories, adding an exclusion, the results tree after Start, and cancelling the duplicate scan partway through. They should behave as before. If a field or method name can't be found, the failure should be clear rather than hidden.